On the checkout line, typing a decimal quantity or price such as 1.5 into the grid does not take: the line keeps its old value, so fractional amounts cannot be entered from the keyboard. Separately, marking an item as a gift zeroes its price, yet the line still earns loyalty points. Decimal entry should commit normally, and gifted items should earn no points.

In the quantity handler, a text ending in "." gets a "-" appended, and the caret is put back at cursorIndex, before that marker, so the handler returns without committing while the user is mid-decimal. The next digit probably lands before the dash, giving text like "1.5-". That goes straight to decimal.TryParse, which reads the trailing dash as a minus sign, so num comes out as -1.5 rather than 1.5. The price handler parses the same way. I keep the marker trick, since it is what stops a half-typed "1." from committing, and instead strip trailing dashes with TrimEnd('-') just before parsing in both handlers. Only trailing characters go, so anything earlier in the text is still parsed as before, and zero or bad input is still ignored.

The gift branch sets Status to 2, prefixes the name and zeroes AfterDiscountPrice, but leaves Integral as it was, so a free item still earns points. I set Integral to 0 there too. Tests should check that "1.5-" commits 1.5 for quantity and for price, that "0-" changes nothing, and that a gifted line has zero integral.